Test helpers are duplicated across test classes. Reading one column of a WYCIAGI_ZADANIA row, counting rows, and generating fresh ids for tables without a generator are each reimplemented locally. These helpers should be shared so tests use one consistent way and the copies stop drifting apart.

Right now the static Zadania class carries a Pole extension on Aplikacja that selects a column of wyciagi_zadania by id and returns it as text. WyciagiTests has its own private Zadanie(kolumny, id) doing the same query. The blockade tests have a private Ile counting helper and an inline Sql call that reads a task row. WyciagiTests and ParametryTests each keep a private NoweId counter, seeded from DateTime.Now.Ticks with different offsets. I want all of these as members on Aplikacja itself: Pole as an instance method, Ile taking full SQL plus parameters, and a static NoweId.

A single static counter is also a reason to merge. With two separate counters, an offset of 1200000000 and one of 1300000000 each add up to 800000000 more. Their ranges overlap, so two classes could hand out the same id. I seed the shared counter with the 1200000000 offset. Interlocked keeps it safe when xunit runs classes in parallel.

Once the methods live on Aplikacja, the extension in Zadania is redundant and shadowed by the instance method, so it goes. The callers switch to _app.Pole, _app.Ile and Aplikacja.NoweId, and the now unused System.Threading usings are dropped. Other callers of the old extension still need a look. The existing assertions should keep passing unchanged, which shows the refactor is faithful.